The code that moves high-pass, low-pass and parametric EQ settings between the stored device data and the EQ form is harder to read than it needs to be. Almost every line that reads a stored frequency carries a float cast, and filter types carry an int cast. The slope code sent to the curve is held in variables named "cmdtype", although it is not a command type. Another form names the same values differently again. I want this code cleaned up and the naming made consistent, with no change to what the form shows, clamps or sends.

In this form the stored filter data is read in many places: when a channel is refreshed, when a PEQ point is refreshed or dragged, when the HPF or LPF point is dragged or released, when a frequency is typed, and when defaults are loaded. Each read of Hlpf.Fc or Peq.Fc is wrapped in a float cast before it goes to txt_Freq_H.Value, txt_Freq_L.Value, eqc.FreqValue, Eq.SetHlp or Eq.SetHlpFc. The filter Type is wrapped in an int cast before it goes to SelectedIndex. The stored fields are whole numbers: Fc is filled by (uint) casts and Convert.ToUInt32, and Type by a (byte) cast. So the casts only widen values that C# already widens on its own. They add noise to lines whose real point is the HPF and LPF clamp rule.

The second problem is naming. The byte parsed base 16 from EqhltpList is a slope code, as the comments already say and as the call to Eq.SetHlpSlope makes clear. Here it is held in cmdtype and cmdtype2, and in the other form the same values are called HpfType and LpfType. That suggests a filter type index, which is the very value used to look the code up. I will rename them to hpfSlope and lpfSlope in both places, so the name says what the value is and which filter it belongs to.

I considered going the other way and making the casts explicit everywhere, but the other form already passes m.HpfList[_hotChn].Hlpf.Fc to SetHlp and m.HpfList[chn].Hlpf.Fc to SetOtherHlp with no cast. That shows the implicit uint to float conversion is already accepted for those calls. Dropping the casts here makes both forms read the same. I will keep the (uint) casts that store Eq.MainHLpList[n].Fc back into the model and the (byte) cast from SelectedIndex. Those narrow the value and are required.

On edge cases: an implicit uint to float conversion yields the same value as the explicit cast. Frequencies beyond float's exact integer range would round the same way either way, so nothing changes there. The comparisons in the typed-frequency handler, where txt_Freq_H.Value is tested against the LPF Fc and txt_Freq_L.Value against the HPF Fc, now promote the uint operand without a cast. They still compare as float, so HPF 5000 against LPF 2000 still clamps to 2000. I still need to check that every overload of SetHlpFc, FreqValue and the Value setters takes a float or wider type. If one took an int or an overload were picked differently, removing the cast could change which member is called.

Beyond this form, only the other form's HpfType and LpfType locals change, to the new slope names. These are local variables, so nothing outside their methods depends on them. The early return when EqhltpList is empty stays as it is.

A test should pin down that behaviour is unchanged. After a refresh, the frequency boxes and PEQ controls show the stored Fc. The type combos select the stored Type. The curve gets the slope code parsed from the matching EqhltpList entry, with "0C" giving 12. Typing an HPF above the LPF, or an LPF below the HPF, still clamps to the other filter's frequency. Dragging the HPF past the LPF still pulls it back before the value is stored and sent.